Opening the VIP screen from the recharge screen should land on the page for the player's current VIP level, and the left and right page arrows should reflect where that page sits: visible and pulsing when there is a page that way, hidden when there is not. A VIP 2 player should see page 002 with both arrows. A VIP 8 player should see page 008 with only the left arrow.

The path into the VIP screen goes CityUI ButtonRechargeOnClick, then RechargeUI VipInfoOnClick. Once VipUI is open, its centerOnChild should report the player's level page as the centred object, and the arrowIndicatorItem sprites should agree with that page. Probably the screen does not move to the player's page on open, or it moves without refreshing the arrows, so they show the state of the first page. I want the fix to rely on the centring and arrow logic the screen already has, not on positioning the arrows by hand. That way, paging by arrow and opening the screen go through the same path. The edge case is the far end of the list. At VIP 8 the right arrow must stay at alpha 0 and never start pulsing, which suggests 8 is the last page, though I'd confirm that in the VIP data.

The test sets player vip and vipExp in the login reply, waits a few frames after each click, and then reads the centred object and both sprite alphas. For VIP 2 it expects page 002 with both arrows at 0.5. For VIP 8 it expects page 008 with 0.5 on the left and 0 on the right. Separately, the hierarchy dumps now include intermediate parents such as yesButton, buildSpeedUpContent, buildTimeInfo, sliderContent and currentResearchContent, so existing label-path assertions need updating. In Soldier, StopTraining probably refreshes from the old Level. Assigning trainLv after it gives the training screen the right next-level cost, so I'll assert 300 on the first required resource.